Two problems spoil the saved-conclusion and patient-history features. Reopening a saved conclusion pulls the "End of form" marker into the header data as if it were a field. Printing a PDF fails when a patient's birthday has fewer than four characters, for example when it is left empty. Both should work: the header should hold only real fields, and such patients should still be recorded.

While reading the form part of a saved conclusion, every non-result line goes into conclusionSave, and that includes the "End of form" sentinel. The header list therefore gets one entry too many, and anything that indexes or counts it sees junk. The fix is to skip the sentinel when adding lines to conclusionSave, so the loop still sees it but the list does not. When printing the PDF, the patient ID is the first word of slot 0 plus the last four characters of slot 1, taken with Substring(Length - 4). A value shorter than four characters gives a negative start, and Substring throws. I could skip such patients or pad the birthday, but clamping the start with Math.Max(0, …) keeps the patient and simply uses the whole value. An empty birthday then gives an ID like "Петров " with a trailing space.

The tests need to fix both behaviours. conclusionSave is private static, so I read it by reflection and check that it holds 21 entries after loading the sample file. In the print test, I add a second patient whose birthday cell is empty. I then check that PatientsIDs holds both "Иванов 1970" and "Петров ", and that the existing PatientsData check still passes.